When a sim worker gathers from a building that holds less than the worker's work amount, the amount taken is wrong. With work 5 and 3 left, it takes 2 instead of 3. Workers should take whatever remains, so that gathering matches what the building actually holds.

In SimRoleCo, while a worker fills resCarryNumList, currentNum is the worker's workNum for that resource. returnNum is the resNum the building lists in simBuildReturnResList. When returnNum >= currentNum the worker takes currentNum, which is right. Otherwise it takes currentNum - returnNum, the shortfall rather than what is left. At work 5 with 3 left it grabs 2. When the building holds almost nothing, the worker takes nearly its full work amount, more than exists. So in the short branch getNum should simply be returnNum. That makes the whole thing a min of the two. I'll keep the if/else as it is and fix the comment's example to "gives 3".

getNum feeds both carryResWeight (through disWeight) and the entry in resCarryNumList, so both now follow the corrected amount. Whether the building's stock is reduced by getNum somewhere else still needs a look. A test should pin down the cases work 5 with 3 left giving 3, equal amounts giving the full work amount, and 0 left giving 0.